The store tests cover gold bought with a paid pack only on the device, if at all. We need a test showing that a paid gold pack raises the local gold total by the right amount, including the sale bonus, and that the new total also reaches the server's user record. If the server never sees it, the purchase is lost.

Today the store tests check the wait popup and the M-pack exchanges. Nothing shows that a completed Google purchase of a gold pack reaches the server. I will write a test that starts with 3 gold, opens the cash shop through MainUIMgr's Main_GoCash, sets Prime31.GoogleIAB.TestPayNext so the next payment succeeds, and clicks Gold0. It then runs the host for a second so the callbacks can finish. The expected gold comes from the tables rather than a literal. That is the Gold of item_consumable at shop_exchange[0].ItemIndex plus goldSale percent of it, in integer division, added to the starting 3.

The test also checks that popup index 20 is the one shown. Finally it asserts that some document in WW1DB/Users holds both the user name and the new gold value in quotes. That quoting probably matches how the user record stores its numbers, but it needs a look. The test returns early under Game.Isolate like the others. Each test still gets its own data folder, now cleaned up afterwards.